The test suites each find a free loopback port for a test server in their own way. The installation tests use a private helper. The portal server fixture repeats the same listener code inline. This duplication invites drift. Test code that needs a port for the Authentic stub server, or for a bare HTTP listener, should get it from one shared place. Test behaviour should not change.

Right now the installation test class has a private static PortLibre. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port the system assigned from the IPEndPoint, stops the listener and returns that number. The ServeurPortail fixture does exactly the same thing inline in its constructor before it builds ServeurAuthentic. Both copies need System.Net.Sockets, and the portal file also needs System.Net. The logic belongs next to the stub server that uses the port, so I'm making PortLibre a public static method on ServeurAuthentic. Both callers will use ServeurAuthentic.PortLibre(). I could have put it in a shared test helper instead, but every caller already references ServeurAuthentic, so putting it on ServeurAuthentic keeps the call site obvious.

In the installation tests, Install_MetLePosteAJourDuServeur passes the port to ServeurAuthentic. The test with a server whose list points outside C:\ builds an HttpListener prefix "http://127.0.0.1:" + port + "/". That one has nothing to do with the stub, but it can call the same method. Afterwards I drop the now unused using directives: System.Net.Sockets in the installation file, and both System.Net and System.Net.Sockets in the portal file. The installation file keeps System.Net because it still uses HttpListener. The method still has the same small race as before: the port is released before the server binds it. No new test is needed. The existing tests that start servers on the returned port cover this.